On high-quality settings every tile's trees, bushes and buildings disappear, when only the low quality levels should thin them out and the higher ones should keep everything. Moving the neutral Ginger figure also misbehaves: the previous Ginger model is not cleaned up, or the figure just placed can lose its own model. Removing a meeple from a slot should return it to its owner, or stop its bounce animation when it has none, reliably. All three break how the board looks and how play continues.

In TrimVegetation and TrimConstruction, trimRatio starts at 1.0f and only the quality-level switch lowers it. The comment says levels 0, 1 and 2 drop about 50%, 35% and 20% of renderers and higher levels keep them all. So trimRatio is probably the share of renderers to drop, and any level not matched by the switch falls through with a ratio that strips everything. The default should be 0.0f in both methods. The switch cases stay as they are. A test should check that at the highest quality level no vegetation or construction renderer is removed, and that level 0 still drops roughly half.

When a Ginger is placed, the old Ginger's game object is removed only if m_Ginger.Owner is non-null. Ginger is probably an unowned figure, so that check likely never passes and stale models pile up. It also ignores the case where m_Ginger is the meeple being placed now, which would destroy the model we just set, and the case where the old entry has no MeepleObject. I'll keep the IsDeepCopy guard and remove the object only when m_Ginger is non-null, is a different meeple from aMeeple, and still has a MeepleObject. Tests: re-placing the same Ginger keeps its model, and moving Ginger leaves exactly one model on the board.

In the slot-removal path, the owner lookup and the MeepleBounce lookup read aMeepleSlot.MeepleData, while the return call already uses the local meeple. Earlier code probably clears or replaces the slot's data before this point, so the slot may no longer describe the meeple being removed. I'll use meeple for both the owner check and the bounce lookup. A test should cover removing an owned meeple and an unowned one, checking it is returned or taken off the bounce lists.